The start-up sequencer no longer builds against the current shared PRIRORA libraries. Some enum members it uses have been renamed there: the scope for detecting only local network adapters and the add, remove and update screen notifications. `ProcessUtil` is also now ambiguous, because both the TempestUtils and UtilsLib namespaces offer a type with that name. The sequencer needs to compile again and behave as before: detect local adapters at start-up, and show, remove and update splash windows as screens come and go.

Right now this file declares its aliases for CmdInterp, Diagnostics, Severity, TalbeVik, TempestUtils and UtilsLib at file level, above the SystemStartSequencer namespace. The start-up timer calls `DetectAdapters(DetectionScope.DetectLocalDevices, …)`. The splash-window screen handler switches on `ScreenOperation.ScreenAdded`, `ScreenRemoved` and `ScreenUpdated`. The libraries now expose these values as `DetectionScope.LocalOnly` and `ScreenOperation.Add`, `Remove` and `Change`, so the old names simply don't resolve. The fix for those is a plain rename. The bodies of each case stay as they are: add a window if `ShowForScreen` allows it, remove windows from `_splashWindows` while looping over the copied list, and update existing windows on change.

The subtler problem is `ProcessUtil`. The project pulls in both TempestUtils and UtilsLib, so an unqualified `ProcessUtil` is ambiguous. Other files in the project settle this one by one with an explicit alias or a fully qualified name. In this file I want it pinned to `PRIRORA.UtilsLib.ProcessUtil`. I'm moving the whole alias block inside the namespace declaration and adding that alias next to the others. An alias declared inside the namespace is looked up before the file-level using directives, so it should win over the imported namespaces. Qualifying every call site would also work, but it is noisier and easy to miss in a file this size. I still need to confirm that nothing in the SystemStartSequencer namespace itself declares a type with one of these alias names, since that could still take precedence.

Sibling files need the same kind of treatment. Where they alias `ProcessUtil` they choose TempestUtils or UtilsLib on purpose, and I have to check that each choice matches what the code there calls. The main check is that the solution compiles. Beyond that, a test should pin down that start-up still runs adapter detection with the local-only scope. It should also show that the three screen operations still add, remove and update splash windows, including removing a window while iterating over the copied list.